The GarbeTix form's orders list does not show the CPLs and jackets this partner has already issued on the current file. Users have to look for earlier letters and jackets somewhere else before they order again, and they can end up ordering twice. The list should show both kinds of order together, newest first, with the top one selected. Loading should not freeze the form. If the load fails, the user should see a clear error message.

Today the form can post a new CPL or jacket, but nothing fills uxOrdersGridView with what already exists for CcMasterId, ClientId and Partner. TelteNexClient has separate calls for CPLs and for jackets. I want both in one list, so I'll make both calls inside one Using block on the CplJacketsOrdersThread background worker and concatenate the results into the orders field. That only compiles if both calls return the same element type, which I need to confirm. Running the calls on a worker keeps the service round trips off the UI thread, the same way JALROVIOCplJackets loads its firms and offices. I also still need to check that the worker is declared, that it is started with RunWorkerAsync wherever the orders list opens, and that uxOrdersWaitingBar is shown and started at that point.

In the completed handler I'll stop and hide the waiting bar first, so it goes away even when the load fails. On an error I'll show e.Error.Message and return without touching the grid. Otherwise I'll set the sort to CreatedDateTime descending and bind the grid, with both steps inside BeginUpdate/EndUpdate, then call ResizeGridColumns. Making the first child row current only happens when orders.Count > 0; an empty file must not throw. A test should check four things:
- a file with both CPLs and jackets lists all of them, newest at the top, and the first row is current;
- a file with no orders shows an empty grid without an exception;
- a failing service call shows the message and hides the bar;
- the grid keeps its previous contents after a failed load.